The bill-of-materials code refers to members of TipoDistintaBase, TipoFaseProduzione and TipoRigaLegameDistintaBase by several names for the same thing. In this class alone, phases are matched as FaseEsterna, FaseInterna and FaseAttrezzaggio, and the bill reports its type as ProdottoFinito. Nearby code already uses Interna and Esterna, and uses Produzione, Progettazione, Kit and Bundle for bill types. The references should be brought into line with the enums' actual member names so the project builds and reads consistently. A bill must still report the production-bill type that the explosion logic recognises.

This class overrides TipoDistintaBase to return ProdottoFinito. When a phase row is filled, it switches on riga.TipoFase in two places. An external phase copies the base unit, quantity and unit cost. In the second switch the cost is converted and rounded through valuta.ArrotondaValoreProduzione. Internal and setup phases copy the work centre, machine and operator. A later check gives a setup phase the machine's TempoAttrezzaggio and CostoAttrezzaggio instead of its processing values. All of these refer to the phase members with a "Fase" prefix. Code elsewhere already compares against TipoFaseProduzione.Interna and Esterna, sometimes in the same condition as FaseAttrezzaggio. So the prefixed names are probably stale and no longer match the enum.

The fix is to rename the references here: FaseEsterna becomes Esterna, FaseInterna becomes Interna, and FaseAttrezzaggio becomes Attrezzaggio. I do not want aliases in the enum, because that would keep two spellings alive. The bill type needs more care. The explosion code treats Produzione and Progettazione as the bills with revisions and phases, so this class should report DistintaBase, not ProdottoFinito. The property is mapped to the "TipoDistinta" column and serialised as "T12". I still need to check that the underlying value stored for DistintaBase matches what existing rows hold, so persisted bills keep reading correctly. The same renaming applies in the explosion and production-order code: Kit, Bundle and Progettazione, MateriePrime and ArticoloMateriaPrima, and LavorazioneInterna and LavoroEsterno. Other callers in the project still need a search.

Tests should pin down the following. The bill reports DistintaBase, and that value round-trips through the column. An external phase gets unit, quantity and cost. Internal and setup phases get centre, machine and operator. Setup phases take setup time and cost, while other types take processing values.